The banner ad event handlers in PlatformCaller log through the MonoBehaviour `print` helper, which is inconsistent with the rest of our logging. Ad lifecycle messages should go through Unity's standard debug logging so they are uniform, easy to filter and simple to manage project-wide.

Right now the five banner callbacks, HandleOnAdLoaded, HandleOnAdFailedToLoad, HandleOnAdOpened, HandleOnAdClosed and HandleOnAdLeftApplication, each call `print` with an "AdBanner===" prefix. `print` is only a MonoBehaviour shorthand that ends up in the same Unity log. So the output itself is fine. The issue is consistency, and relying on a helper that only exists because PlatformCaller derives from Singleton, which is probably a MonoBehaviour. Switching to `Debug.Log` makes the calls explicit. It also keeps them greppable alongside the other log calls, and lets them move to non-MonoBehaviour code later if needed.

I'm leaving the message text alone, prefix and appended `args.Message` included, so any existing log filtering on "AdBanner===" keeps working. The log level stays Info. I'm not moving the failed-to-load message to a warning, because that would change behaviour beyond the request. Since no other files are changing, I don't need to check them for the same `print` usage. There is nothing meaningful to unit test; a quick manual check that the messages still appear in the console is enough.